In basicBeh_15, the field holding the enemyShoot component is named eH. That reads like an abbreviation for a health component, which misleads anyone reading or changing the script. The field should be named to match its type, consistent with the naming used in the other unit scripts.

basicBeh_15 gets two components in Start: a unitWalk stored in uW and an enemyShoot stored in eH. The coroutine first calls uW.Walking() after a wait. It then calls eH.Shooting() four times, spaced by WaitForSeconds of 9, then 7, 7 and 7. The initial "e" matches enemy, but the "H" points to health rather than shooting, so it is easy to confuse with enemyHealth. Other scripts that fetch enemyShoot, such as hiddenMine_popup and landmineAction, call it eS, and I am making names consistent across those scripts too.

I'll rename the private field to eS everywhere it is used: the declaration, the assignment in Start, and the four Shooting calls. Behaviour does not change. The timings, the trigger flag and the order of the calls stay exactly as they are. The field is private, so nothing outside the class depends on the old name. It has no attribute that would make Unity serialize it, so no scene or prefab data is affected. The only check needed is that the script still compiles and the coroutine still fires Shooting four times.